The square board's setup code still loads and instantiates the tile prefab using the old untyped pattern. It passes typeof(GameObject) to Resources.Load and then casts with `as GameObject`, and it adds `as GameObject` after every Instantiate. This is noisy and inconsistent with the cleanup being done across the project. The code should use typed loading and instantiation, with no behaviour change.

Right now BoardSquare loads "Prefabs/Game Objects/TileSquare" through the untyped Resources.Load overload and downcasts the result with `as GameObject`. It then instantiates that prefab for both the background tile and the dot tile, again casting with `as`. Resources.Load<GameObject> returns the typed object directly. Because tilePrefab is already a GameObject, the generic Instantiate returns a GameObject, so every one of these casts is redundant. The `as` form is also a bit misleading. It suggests a null check that nobody makes, and it would quietly give null instead of failing loudly if the type were wrong.

I'm applying the same cleanup I'm making elsewhere in the project: CanvasHome, Tile, GlobalServices, Board and BlockRandomH all drop the same casts, so the style stays consistent. Behaviour for a valid prefab is unchanged. If the path is missing, both forms yield null and the GetComponent<SpriteRenderer>() call right after still throws. No test is really needed beyond checking that the square board still builds its background and dot tiles.